The last-chance popups after a level show the extra-moves labels, but their buy buttons are not set up. The free variant's button is not handled the way its labels are. The store variant's button does nothing when pressed and has no link to the product it sells. Both should work, so players can actually get extra moves from this screen.

Right now the scene setup in Scenes wires the labels of both WinLevelLastChanceA# and WinLevelLastChanceB# through Children. That covers LblExtraMoves5# and LblExtraMoves3#. The BtnBuyExtraMoves# child on each popup gets no setup at all. For the A popup, running it through Children, as its labels already are, is probably enough, since the button's own behaviour is presumably handled elsewhere. That still needs a look. The B popup is the store version. Its button has to call a handler and identify its product, so I bind it with Button(store, "BtnBuyExtraMoves#", store, "ButtonBuyExtraMoves"). Then I attach an ItemIAB component with SKU "extra_moves".

Putting the SKU on the button's own object, rather than hardcoding it in the handler, keeps the product next to the thing that sells it. I'm assuming the helper returns a component whose gameObject I can reach. I still need to check that a ButtonBuyExtraMoves method exists on whatever component lives on the popup root. I also need to check that "extra_moves" matches the product configured in billing. A test should load the scene and confirm two things: the B button's click calls that handler, and it carries that SKU.